The HUD code no longer compiles. The enemy-list panel and a few other HUD windows call dock, mob-collection, PvP HP and item-info APIs by names that do not match the current signatures: a dock mode value, named arguments, and a tuple field name. Every call site needs to line up with the APIs as they exist now, so the client builds again. The enemy list must keep closing through the dock and must still list only visible, living enemies with correct HP bars.

In the enemy-list panel, the close button calls `RanHudPanelDock.Instance.SetMode(DockMode.None)`. The mob scan calls `WorldNetIO.Instance.CollectAliveMobsSorted` with named arguments `visibleOnly: true` and `enemyOnly: true`. Both the skip check and the HP bar read `hp.Value.cur` from `RanPvpClient.RemoteHpOf`. None of these resolve against the current APIs. The dock exposes its folded state as `RanHudPanelDock.ModeFolded`. The HP tuple's fields are `hp` and `max`. The mob collector takes visibility as a positional bool followed by the output list. The same kind of mismatch affects the item-info callers elsewhere, which pass `detailsOpen: true` or nothing where `ItemInfo.Display` wants a plain positional bool.

I'm adapting each caller to the existing signatures rather than adding overloads or renaming the APIs back. These are consumers, and adding parallel shapes would leave two ways to express the same call. Closing now folds the dock instead of setting a "none" mode. That still routes through the dock, so its state follows the panel's visibility, and the `SetShown(false)` fallback stays for when no dock exists. The HP logic is otherwise unchanged: entries with `hp <= 0` are skipped, and the bar still falls back to 1/1 when neither PvP HP nor `MaxHp` is known.

The risky spot is dropping `enemyOnly`. The comment promises visible enemies only. I need to check whether `CollectAliveMobsSorted` already limits results to hostile mobs, and if it doesn't, the panel needs its own filter. A test should cover four things: the close button folds the dock, the list holds only visible hostile mobs and attackable live players, dead remote players are left out, and the HP bar uses the tuple's `hp` and `max`.